The XML reader's field holding the name of the child "property" element is named propertyAttribute, even though "property" is an element and not an attribute. Alongside the other readability renames in the provider code, the naming should say what the value really is. Behaviour must stay exactly the same.

Each entry under the properties element is read by iterating properties.Elements(propertyAttribute). The value is the string "property", but the name suggests it is looked up as an attribute. In fact it is passed to Elements as an element name, next to propertiesTag, which already uses the Tag suffix. Real attributes such as name and value are read through GetAttribute with their own fields. I rename the field to propertyTag to match propertiesTag, and I update its single use in the loop. The other fields named *Attribute hold real attribute names, so I leave them alone. The misspelled nameAttribuet and valueAttribuet stay as they are to keep this change narrow.

The string value does not change, so parsing works the same. Only direct property children are read. Entries with a missing or empty name are skipped. A repeated name still makes Dictionary.Add throw ArgumentException. I still need to check the file for any other reference to the old field name. A test should load XML containing several property elements and confirm that the same dictionary results.